Several test classes each define their own copy of a single-point tap helper and a score reader, and they all delete sound clip files with long inline path code. This is duplicated and can drift between classes. The shared test helper should provide these so every test uses one version.

Right now the shared Play helper has Click, Do and NoErrors, and it writes clip files under Dir's "Sounds" folder. Two test classes each keep their own private Tap(Vector3) that calls Host.Tap(p, p), and their own Score property that reads the "ScoreTxt" Text. Cleanup is a File.Delete on Path.Combine(Play.Dir, "Sounds", name + ".wav"), written out in full in several places. ThreatTests even combines making and deleting clips in one Sounds(bool, ...) method. I want Tap, Score and a params RemoveClips on Play, so every test goes through the same code.

The existing name Tap stays as it is, so callers only change to Play.Tap. ThreatTests keeps its Tap(Collider2D) overload and has it call Play.Tap. RemoveClips appends ".wav", which matches how the callers build the path today. After the move, the callers drop their local helpers and any System.IO usings they no longer need. Score uses UnityEngine.UI.Text fully qualified, so the helper file does not need a new using. The existing tests, run unchanged apart from these calls, should show the behaviour is the same.